In the connection settings dialog, the button beside the PHP password field does nothing when clicked. Reading the shop's database settings through a phpbridge.php URL also fails unless the program is already in PHP mode. Both tools should work from any starting connection.

SimpleButton3_Click_1 has a body that acts on tbPHPpassword and Application.StartupPath, probably to prepare the bridge file. It is declared without a Handles clause, so nothing wires it to SimpleButton3.Click. I'll add Handles SimpleButton3.Click rather than hook it up with AddHandler somewhere, because the other handlers in this designer-style form are probably bound that way. In the phpURL branch, the code sets MainForm.url and then calls MainForm.ShowMessages once per configure.php value. It never sets MainForm.ConnectionType, so if the program is in Direct mode, those calls probably go the direct route and never reach the bridge the user typed in.

I'll set ConnectionType to "PHP" right beside url. I'll leave both in MainForm even if the dialog is cancelled, which matches how url already behaves, and reword the comment to say so. Saving and restoring the old type would need restore logic on every exit path. Tests should open the settings form after Shop.Use("Direct"), fill in phpURL, and check that the values come back through the bridge. They should also click SimpleButton3 and check that it acts. KeepSettings puts the shared fields back afterwards.